The generated marshaling helpers check a VariantArg's kind against differently named members in different files, such as Value, AsObject or Managed for a plain object and PyList versus RawPyList. They should all share one consistently named kind enumeration, so the generated files agree and can be maintained as one.

Right now ToProtoArray for PointF[] switches on arg->Kind using VariantArgKind.Value, VariantArgKind.PyList and VariantArgKind.PySequence. Sibling helpers mean the same "plain managed object" case but spell it VariantArgKind.AsObject or VariantArgKind.Managed, and some use RawPyList and RawPySequence for the list cases. I am moving every generated helper onto one enumeration, VariantKind, with Object, PyList and PySequence members. This is a rename at each comparison site, not a change in logic. I am not adding aliases to the old enum, because aliases would keep the inconsistency alive.

In this file the PointF[] branches keep doing what they do now. Object casts the result of GenericMarshaler.ToObjInstance. PyList and PySequence build a new array. Every other generated array and list helper gets the same edit, including the slice and concat paths that choose between the handle target and the ISiApiStruct wrapper. Those paths already compare against the plain-object kind under different names, so they need the rename too. I still need to confirm that VariantKind's numeric values match what the native side writes into VariantArg.Kind. A test should pass an object, a Python list and a sequence to ToProtoArray and check that each one dispatches to the right branch.